When a new project is created together with a plugin or workflow, the step that creates the code project does not say what kind of SDK project it is. The project should come out as the core SDK project type so it matches the other project-creation paths.

Today this handler creates the project in steps. It adds the project to the active organization, saves the file, sends AddNewCodeProjectRequest with only the progress reporter and the form's file name, and then adds the plugin or workflow assets. The request also carries an SdkProjectType, and the code-project handler passes request.SdkProjectType on when it builds the SDK project element. That means this call has to say what it wants. For a plugin or workflow project that type is SdkProjectType.Core, which the sibling handler now also uses in place of Assets.

I'll pass SdkProjectType.Core explicitly and import ZenveVik.Core.Models so the enum resolves. I'd rather not rely on an optional default in the request, because that hides the choice from readers. The request also carries TargetCSharpLanguageVersion now, and I still need to check how this call site sets it. A test should confirm that the generated project file for a new plugin project reflects the core type.